Inserting a column header at the front of a list that already has columns leaves the header panel's layout suspended, so the panel stops laying itself out. Front inserts should leave the panel's layout working again, as appending a header does.

In the insert-complete handler of the header collection, I see the panel's layout suspended when the insert lands on index 0. It is resumed only when the insert lands on index Count - 1. Those two indexes coincide only when the header is the first one in the collection. When a header goes to index 0 of a collection that already has entries, SuspendLayout runs and nothing ever calls ResumeLayout. Suspend calls probably nest, so repeated front inserts would keep piling up.

I'll make the resume condition also cover index 0, so every insert that suspends also resumes. A first insert meets both conditions, but they sit in one if, so it still resumes only once. Middle inserts stay untouched. One cost is that a run of inserts starting at 0 no longer stays batched under one suspension. I accept that to stop the panel freezing. I'll also update the comment. A test should insert a header at index 0 into a non-empty list and check that the panel lays out again afterwards.